The sales-query total class carries no data. It is an empty bindable object, so the home screen cannot show today's and this month's order count, sales amount and profit. The total needs those three figures as bindable values, so the screen can display them and refresh when they change.

At the moment PiaoOutQuery_HeJi is an empty subclass of BindableObject. Any total returned for the sales-order query therefore holds nothing. The home view model reads 记录数, 销售金额 and 利润 from it to build the today and this-month strings. It also creates fresh instances as defaults when the query returns null. So the class needs those three members, and a default instance should give zeros.

I am giving each one a backing field and a setter that raises OnPropertyChanged with nameof, because the class already derives from BindableObject and bindings should update if a value is set after construction. The count is an int. The amounts are decimal, which matches the 金额 formatter in MainViewModel that takes a decimal. The query method that fills Result_Data probably needs to populate these names, so it still needs a look. A test should check that each setter stores its value and raises a change notification carrying the property's own name.